This script no longer builds now that Lantelin is a single scene object in BrivaVia, reached through static accessors, rather than a namespace. The hourly checker lookup for quests, the reward path and the loyalty card must resolve to the scene's checkers again.

Right now the file imports Lantelin as a namespace and reads NextTimeChecker.Quests_Hours, SignUp_RewardPath_Hours and LoyaltyCard_Hours as if they were static members of a NextTimeChecker type. Lantelin is now a class in BrivaVia. The scene setup builds one NextTimeChecker component with named children and assigns those checkers as instance fields. So the namespace import fails, and the old member access would hit instance fields through the type name.

I switch the import to using static BrivaVia.Lantelin, whereas the stat scripts reach Lantelin.Saver through a static property that names BrivaVia.Lantelin.Saver in full. Here the bare name is a trap. Inside namespace BrivaVia, NextTimeChecker probably binds to the type before any statically imported accessor of the same name. So I qualify each read as Lantelin.NextTimeChecker to get the instance. The flag order (quests, then reward path, then loyalty card, else null) stays as it is. A test should load MainMenu and check that each flag returns the matching child checker from the scene.